On the maintenance screen's history tab, pressing Search with the Receiving or Where Used view selected does not refresh the grid, so users keep seeing stale results. The selected end date on both the activity and history searches should also be passed on as the chosen day itself, without adding an extra day, so the searched range matches what the user picked.

SearchHistoryButton_Click reloads grids only for some radio buttons. The work order history branch calls LoadWorkOrderHistoryDataGridData. Nothing handles receivingRadioButton or whereUsedRadioButton, so with either selected the search does nothing visible. I'll add matching checks that call LoadReceivingDataGridData and LoadWhereUsedDataGridData, placed next to the existing branches and before the _historyTabLoad check. That keeps the one-branch-per-view pattern instead of restructuring the handler.

Both search handlers build endDate as EndDate.Value.Date.AddDays(1). I'll drop the added day in both so endDate is the picked day at midnight. The existing endDate < startDate swap then compares the dates as picked. If a loader or query treats the end as exclusive, a search would now miss records on the last day, so I still need to check how each loader uses endDate. Tests should pin down three things: Search repopulates the Receiving and Where Used grids, a reversed range is swapped, and a record dated on the end day is included.